From a PlayableDirector we can set an exposed reference by name, but binding an object to a timeline track still means finding the track object by hand. We want to bind a scene object to a timeline output just by its name, so scripts don't need track references.

The extension class has one helper, SetReferenceValueByPlayableAssetName. It passes the asset name straight to director.SetReferenceValue, which covers exposed references. Track bindings work differently. SetGenericBinding is keyed by the track object, not by a name, so a caller who only knows the track's name has no helper for it. I'll add a generic sibling with the same shape and the same Object constraint. It searches director.playableAsset.outputs for the first binding whose streamName equals the given name, then binds value to that binding's sourceObject. System.Linq makes that a single FirstOrDefault.

A few edge cases need a look. If no output matches, FirstOrDefault returns a default PlayableBinding, and I need to check what SetGenericBinding does with its null sourceObject. A director with no playableAsset would throw. When two tracks share a name, only the first is bound. A test should pin down that binding by a track's name lands on exactly that track, which GetGenericBinding can confirm. It should also cover the no-match case.